When a progress dialog has zero elements but a nonzero current element, the computed percentage becomes Infinity. The progress bar refuses that value, so progress display can break. This case should show as 100%, the same way the 0-of-0 case already does.

Right now, when CurrentElement changes, the code computes progressValue_tmp as CurrentElement divided by NumberOfElements times 100. It guards only against NaN, which happens when both counts are zero, and replaces it with 100. With NumberOfElements at 0 and CurrentElement nonzero, floating-point division gives Infinity instead, and that passes the guard. The existing comment even says so. The bar refuses that value, so the display is wrong or the update fails.

The smallest fix is to widen the existing check with Double.IsInfinity so both degenerate results map to 100.0, and to reword the comment. I could check NumberOfElements == 0 before dividing, but testing the result keeps to the pattern already there and covers both cases at once. A negative numerator over zero would give negative infinity, which the same check also catches. Tests should pin 0 of 0, 5 of 0, and 25 of 200 giving 12.5.